A J1939 broadcast (BAM) transfer whose first data packet is lost should never be reported as a complete message. Today, receiving only the final packet after the announcement seems to finish the transfer, which would hand callers a message with its first bytes missing or wrong.

As far as I can tell, the BAM reassembler opens a session when the announcement arrives on PGN 0xEC. It then treats the packet whose sequence number matches the announced count as the end of the transfer. If it only checks that the last sequence number has arrived, and not that every earlier one did too, a bus that drops packet 1 still yields a "complete" message. The first seven bytes would be left unfilled, or hold stale data. I need to look at how `Accept` tracks progress. Then I will make it count packets in order, or keep track of which ones it has received, so that completion means every sequence from 1 to the announced total has arrived.

To pin this down, the test reuses the earlier announcement and data. After a fresh 0xEC announcement, it sends only sequence 2 on 0xEB, carrying `data[7..]` padded with 0xFF, and `Accept` must return null. I place this before the existing case where 20 bytes cannot fit in 2 packets, so the two failure paths stay separate. It is also worth checking that an out-of-order or missing packet does not leave a half-open session that corrupts the next announcement from the same source.